The tree node comparers still read a node's kind through the old `NodeKind` property name. The node type now exposes its kind under a new property name. The comparers need to follow that rename so they keep compiling, and referenced DLL nodes must keep sorting the same way.

Right now the comparer reads `nodeX.NodeKind` and `nodeY.NodeKind` in the branch that handles `NodeKind.ReferencedDllNode`. If both nodes are referenced DLLs it returns 0. Otherwise it returns 1 when x is the DLL and -1 when y is, so DLL nodes sort after everything else. The property on the node type is being renamed to `Kind`, while the enum type keeps its `NodeKind` name. The old member access will stop resolving, and the fix is a straight rename at each access with no change to the logic. I am not adding a compatibility alias, because that would leave two names for the same data.

A second comparer in the same namespace has the same block and needs the same edit. I still need to search the rest of the project for other `.NodeKind` accesses. A test should check that a referenced DLL node sorts after a non-DLL node in both argument orders, and that two DLL nodes compare as equal.